The Beta-Screen tests each repeat the same setup to run an analysis: build an Analyzer, register the channels, start it, add one measurement, feed the packets and finish. Test files should instead share one way to analyze prepared electrode data, so tests stay short and consistent.

Right now this test builds an Analyzer with PropertyAnalysis(0) itself. It sets the stream info for channels 1 and 2 and adds each channel. It then calls StartAnalysis and StartExperiment, adds one measurement from 1000000 to 30000000 µs, feeds every packet from Signals.Packets and calls Finish. Another test does the same thing for channel 5, with the measurement ending at 20000000. The only differences between them are the data dictionary and the measurement end.

I'll move that sequence into the Signals helper class, which already makes the data and the packets. It will take the per-channel data and the measurement end, and take the channel IDs from the dictionary keys. Stream info and AddChannel must both use those keys. The measurement start stays fixed at 1 s, as every caller uses today. Signals then needs the BetaScreen.Analysis namespace, and its summary should mention the analysis. The existing assertions, such as 24 spikes on electrode 1, should still hold unchanged, and that confirms the refactor.